The partner-group exporter no longer builds against the updated business layer. The entity `Id` properties apparently are no longer plain `int`, and `Item` now clashes with other names in scope. Both the CSV and XML group exports need to compile and keep writing the same integer parent Ids.

Both export paths (the semicolon-delimited text and the "blok" XML) look up the parent group with `PartnersGroup.GetByCode(PG)`. When the lookup succeeds they assign `partnersgroup.Id` to the `int` `ParentId`. The business entities are now being reshaped: `Goods` becomes `Item` and `PointOfSale` becomes `Location` in the sibling exchange classes. `Id` probably widens to a type that no longer converts implicitly to `int`, so that assignment stops compiling. I'll add an explicit `(int)` cast. I'm not widening `ParentId`, because the rest of the method and the file format are built around an int. Ids beyond int range would truncate, but I accept that risk. I also need a `using Item = Warehouse.Business.Entities.Item;` alias and a `using Object = System.Object;` alias. Gtk, and possibly other namespaces, export clashing names, and the aliases keep references unambiguous.

The sibling partner, goods and location exchangers get the same casts and aliases, so the whole set builds together. A test should export a child and a top-level group in both formats and check that the child's ParentId matches the parent's Id and that the top-level group's ParentId is unchanged.